When a user edits an existing internal department (内设机构) and a pending-review change for it already exists, the save shows "该记录已存在，请在待审核信息中继续修改！". It then carries on as if the save had failed: it logs a failed operation and shows a second failure prompt. The same happens in the add form when the name is a duplicate. The user should see only that one explanation, with nothing logged.

Also, the pending change made from an edit lacks the department's contact details and leader-position counts. Revoking a department carries them. Edits should carry them too.

Today the save button handler calls Save() and, whatever comes back, logs through LogOperate.AddOperateLog and reports through MessageBoxShow.InActualInfoDsh with the flag. Inside Save(), the non-pending path checks NsjgDshExists(nsjgCode), shows an info box and returns false. That false is treated like any other failure, so the user probably gets the "already exists" info followed by a failure prompt, and a failed operation goes into the log. The add-department subclass has the same shape: its Save override rejects a duplicate name with "该机构名称已存在！" and returns false into the same reporting path.

The cause is that "refuse before trying" and "tried and failed" share one return value. I'll split them. I'll add a virtual CheckBeforeSave(), called in the handler before Save(). When it returns false, the handler returns without logging or prompting. The base version refuses only when !isDSHEdit and a pending record exists. Editing the pending record itself must still go through. The subclass moves its name-uniqueness check into an override of CheckBeforeSave, and its Save keeps only the creation work. I could add a third return state to Save(), but a separate guard is clearer and lets each form own its own precondition.

While I'm in this Save(), I'll make the edit path build LXFS_DSH and BMLDZS_DSH records, the way revoking a department does. I'll fill them from LXFSService and BMLDZSService for nsjgCode and stamp them with the same DSH_ID and BNS_ID. Then I'll chain their Add calls onto the existing conjunction, so the pending group is complete. One edge case needs checking: GetModel may return null when a department has no contact or leader row. I need to check how TransmitModelToModel.Transmit handles a null source. Also, the chain of Adds short-circuits with no rollback, the same as the existing steps.

The test should create a current department with N_A_OG2 = 3 and edit the staffing count to 5. The first save should show exactly one message. There should then be one pending row of type "变更" with content "编制数由【3】变更为【5】", and the live LO_NEXT value should still be 3. A second edit should produce only the single "该记录已存在" message.